Several factory methods store a freshly built object in a local variable only to return it on the next line. The pattern adds noise and draws analyser warnings. Each such method should simply return the value directly, with no change in behaviour, across the factories.

In this factory method, the task from MediaSetFactory.LookupMedia(DefaultMediaSet, 1, true).ContinueWith(...) goes into dragToOrderTask and is then returned unchanged. The local does nothing. The same shape turns up in the text input, Text, SeparableText and ParagraphWithBoxes factories, so I'm cleaning them up together. Returning the expression directly is the obvious fix. The alternative is to leave the locals in as a debugging aid, but nothing here relies on them.

The one subtle spot is the cast to IDragToOrder inside the lambda, along with the comment that explains it. Both have to stay, because the method still needs a task of IDragToOrder, not of DragToOrder. In the TextInput factory the local was typed as ITextInput, so returning the constructor call directly probably depends on the method's declared return type doing the conversion. I'll check that it compiles. No behaviour changes. The existing tests only need to confirm that the DragToOrder task still resolves with the looked-up media, and that stringOrderPairs is still captured by reference.